The standalone player can now get through boot, splash and the title screen, but it stops there. Nothing builds the player-creation scene, the home scene or the tutorial match setup, so a new player cannot create a character, reach the home screen or start the tutorial. The wanted result is that the first-run flow carries on past the title: "PlayerCreationNew2", "HomeScene" and "FieldSetUpTutorial" should each load without errors. Item prefabs should also be available wherever the game looks up the item list, so that equipment shows up on player models.

The builder keeps a table from scene name to a construction routine. Today it covers the first scene, boot, "SplashScreen" and "TitleScene". Each routine creates the GameObjects a controller needs and fills in the fields the controller reads, using small helpers such as Child, Panel, Sprites and Sized. Boot also loads shared assets: the quest data sets, BotPlayerData and the SpriteManager sprite lists. After the title screen the game asks for "PlayerCreationNew2", but that name has no entry in the table, so the flow probably fails right there.

What is missing is the scene scaffolding that the next controllers read in their setup. PlayerCreationNewController needs a list of models. Each model needs an animator and a nav agent, plus a PlayerCustomizedSlots whose shirt, pant, shoe, bat and body renderers it swaps, and a rightHand that holds a naturalBat child. The controller also needs hair, face and skin tabs, six item tiles that carry hair sprite collections and skin colours, and the reset and random panels. I'll use 9 models, sprite collections of 15 and 8, and 5 skin colours. These counts have to match how far the controller indexes, so I'll check each number against that code. The home scene has the same need: HomeSceneControllerTemp wants its home, settings, shop, inventory and league buttons. ChestController wants four chest slots and the busy-slot panel, the animation controller wants four slot animators, and DailyLoginController wants a reward panel and seven day items.

I'll build only the fields the controllers touch, the same way the title and splash routines already work, not a copy of the full scene hierarchy. That keeps every requirement tied to a controller dependency I can see. The tutorial match is a special case. Its real content comes with the gameplay scenes, so its entry only has to exist, and I'll give it an empty routine with a comment saying why. The HUD showing coins, VP and energy appears in every scene after the title, so it gets its own routine that Home calls and later scenes can reuse. The category tabs share one shape, a button with a label child, so a small Tab helper is better than repeating that three times.

Item prefabs are the other gap. The equipment code reads prefabs from the ItemList asset. I'll resolve them once at boot, looking each one up with EngineLoop.Prefab by the item's name, and store the patched list in EngineLoop.SharedAssets so every later scene sees the same instance. ItemListNameData is probably a struct, so each modified entry has to be written back into the list by index. The lookup also depends on every itemName matching a prefab name, and I still need to confirm that.

Some edge cases come from how the controller behaves. The models start inactive because the controller probably activates only the one it is showing, and building them active would show all nine at once. In PlayerCreationNewController, faceList is never created, yet the face tab path reads it. I'll initialise it to an empty list next to headListF and skinList so that path does not throw.

A test should build each new scene name and check that it raises no exceptions through the controllers' setup. It should also pin down the counts: 9 models, 6 item tiles, 4 chest slots and animators, and 7 daily items. It should check that every ItemList entry in the shared assets has a non-null prefab after boot, and that "FieldSetUpTutorial" resolves to a routine that does nothing.